Playing the lantern-arm animation on the character cuts off every other animation that is running, such as the body's movement animations. Switching to or from crouched states (sliding, swimming) should swap the lantern arm pose without interrupting the character's other animations.

Right now both places that start the lantern arm animation call anim.Play with PlayMode.StopAll. One is the branch that picks ARM_LANTERN_CROUCHED or ARM_LANTERN based on whether _state is SLIDING or SWIMMING. The other is the state-change path that re-plays the arm clip when wasCrouched differs from isCrouched. StopAll halts every clip on the Animation component, including whatever body animation is running on other layers. So each crouch toggle while holding the lantern, and each time the lantern arm starts up, probably resets or freezes the rest of the character. The arm clips presumably sit on their own layer meant to blend over the body, so StopSameLayer is the right mode. It still replaces the standing or crouched arm clip on that layer but leaves other layers running.

This relies on the arm clips and the body clips really being on different layers. That needs checking where the animation states are configured; if they share a layer, the behaviour stays the same. A test should enter and leave sliding or swimming while holding the lantern. It should confirm the body animation keeps playing and the correct arm clip ends up active.